Several C# identifiers in the app's data access and activity code are misspelled, among them GetCarteleraCategopria, GetCategoriasAnucncios, ImagnesSeleccionadas and Coemntarios. These typos make the code harder to read and search. The names should be spelled correctly, and the calls the app sends to the server must stay exactly as they are now.

The data access class has two public static methods with typo'd names. GetCarteleraCategopria builds the route "App/GetCarteleraCategopria" with IdConjunto and IdCategoria. GetCategoriasAnucncios calls "App/GetCategoriasAnucncios". I am renaming only the C# methods, to GetCarteleraCategoria and GetCategoriasAnuncios. The route strings keep their odd spelling, because they probably have to match the server's endpoints. Fixing them too would break the requests unless the backend changes at the same time, and that is outside this cleanup.

Since these are compile-time renames, every caller has to be updated in the same change. That includes the activities that load categories and filter the cartelera, the page that exposes ImagnesSeleccionadas, and the Coemntarios field in ComentariosPublicacion. I still need to search the project for remaining references, including any XAML or other callers of ImagnesSeleccionadas, such as the image-picker page. Behaviour should not change. A test, or at least a build plus a quick check, should confirm that the requested URLs are unchanged and that category filtering still loads its publications.